The account-item form, like the production-input form, still refers to the old shared names: the CommonFormBase base class and the AppGlobals, AccountDefinitions, IniFileAccess and ControlDefinitions modules. The common layer now uses its standard module and form names, so this form should use those names too. Then it builds against the current shared library and behaves the same as before.

This part of AccountItemForm derives from CommonFormBase. It checks gunySIWAKE_BMN against AccountDefinitions.genmSiwakeBmn.Ari to set lblBmnSiyo to "有り" or "無し". It writes the display operation log through AppGlobals.FK01_WriteOpeLog. The other partial files of the same class, and ProductionInputForm, move to FRM_COM01_001, FK01, FKDef, Com05, Com06 and CtlDef in the same way. So the problem is naming alone: the shared types were renamed and the callers have to follow. A VB partial class has to agree on its base type across every part. If this file alone kept CommonFormBase, the class would not compile. So Inherits changes here together with the other parts.

I am renaming rather than adding alias wrappers under the old names, because the other parts of this class and ProductionInputForm move to the new ones as well. Behavior should stay the same. I still need to confirm that FKDef.genmSiwakeBmn.Ari has the same value as the old enum member. I also need to confirm that FRM_COM01_001 provides the same overridable members, such as SubF5Syori, so the overrides still bind. A quick check is that the label text and the "表示" log entry come out the same.